The band rendering code in the WPF ChartingMVVM chart no longer compiles against the current rendering engine and common libraries. The geometry type it relies on does not resolve. Temporary stencil and clip geometries are released through a helper that no longer exists. The highlight blend for bands uses a colour converter and a default colour that have both been replaced. The goal is for this code to build again with unchanged behaviour. A highlighted band should still blend toward the standard highlight colour at weight 40, and every temporary geometry should still be released after use.

The band drawing code in this file does three things that now fail to resolve. When a band is highlighted without a translation, it sets m_bLastTranslation and blends m_fill.m_color, m_fill.m_colorGradient and m_fill.m_bitmapFill.m_imageTintColor toward a highlight colour with CalculateGradient at 40d. It gets that colour through ColorRDConverter.ToColorRD(DefaultColors.amysl). In the clipping paths it builds a temporary geometry and either draws it as a stencil with m_rd or registers it as an excluded region with m_rdGDI. It then frees that geometry through GeometryRD.amuzh. Locals such as firstSectionPlotMatrixGeometry are declared as GeometryRD, and nothing in the file's usings defines that name today.

The first fix is to make GeometryRD mean something. The variables returned by amxvi are typed GeometryRD throughout. I would rather add a using alias to ElvaRo.RenderingEngine.DrawData than rename every declaration. That keeps the edit small, and it makes GeometryRD and DrawData the same type, so these locals can go straight into the engine's static release method. Once the alias exists, every GeometryRD.amuzh call becomes DrawData.Dispose. I am assuming DrawData resolves in this file through an existing using, which still needs a check.

For the highlight colour I follow what the bar series rendering does for its simple highlight. It calls ElvaRo.Common.InternalExtensions.InternalExtensions.ToColorRD(DefaultColors.SimpleHighlightGradient) in place of the old converter and colour. I keep the fully qualified form rather than a using. ToColorRD is an extension-style helper, and a bare call could bind to some other overload. The weight stays at 40d for bands. The bar code uses 50, and I have no reason to align the two.

There are six release sites, and all of them must change together. Three are in the first-section path: tempGeometry after DrawDataAsStencil, and firstSectionPlotMatrixGeometry after ClearDataFromStencil, or after ApplyClipPaths on the GDI side. Three more are in the later path: tempGeometry and plotMatrixGeometry on the stencil side, and listGeometriesForCallback0 on the GDI side. If I miss one, the build still fails. The ordering matters too. On the GDI branch the geometry is released after AddExcludedRegion and ApplyClipPaths, so I should confirm that m_rdGDI does not keep a reference to the geometry past ApplyClipPaths. Otherwise releasing it there would leave a dangling region. I keep the existing order and only swap the call.

The sibling files are being migrated the same way. The bar series gets the same highlight replacement, and the 3D renderer swaps ZEnable values and other helpers for named members. So I should grep the WPF project for any remaining DefaultColors.amysl, ColorRDConverter or .amuzh uses and fix them in the same pass. Otherwise the project as a whole still will not build.

A test should pin down the highlight result. For a highlighted band whose previous translation flag was false, m_color, m_colorGradient and the image tint should each equal CalculateGradient against the highlight colour at 40. It should also check that rendering a band clipped by segments, on both the stencil and the GDI paths, releases every temporary geometry exactly once. A disposal counter on the renderer or a leak check over repeated frames would cover that.